The communication cockpit has several input-handling gaps. A station-name cell that is empty throws instead of validating, because its value is treated as a string without a null check. Pressing Enter in the gateway tree sets a gateway even when nothing is focused or the focused node is not a permitted gateway. The ping status area has no way to hide its button and label. A rejected external Modbus address still goes through, and pressing Enter in its spin editor bypasses the address check altogether. Each of these should be rejected or handled cleanly, with no stray gateway or address being stored.

The station-name validator casts `textEdit.EditValue` to string and hands it to `Regex.IsMatch`. An empty cell carries a null `EditValue`, and `Regex.IsMatch` throws on a null input, so the validator itself fails. I treat null as acceptable here and only cancel when a non-null value fails the `EditMaskPatterns.CreateStationName()` pattern. Whether an empty name should really be allowed is probably decided elsewhere. The aim right now is just to keep the validator from throwing.

When the tree list gets Enter, it pushes a `CommandFunction` that calls `SetGateway(treeList.FocusedNode.GetItem<IProjectItemHandle>())` without any check. With no focused node this dereferences null. With a focused node that is disabled, it writes a gateway the UI would not otherwise offer. I reuse `CommunicationDisplayFactory.IsGatewayEnabled` with `m_GatewaySettings.InterfaceKind` and `m_SlaveHandle` rather than invent a second rule. That keeps the keyboard path matching whatever enables nodes for selection, and I return early before the command is built, so nothing lands on the undo stack.

The ping handler already branches on the `PingResult` values, but nothing hides the bar items. I add a `PingResult.Hide` branch that sets `barButtonItem1` and `barStaticItem1` to `BarItemVisibility.Never`. The callers that should send that value still need a look.

For the external Modbus address, `spinEditExternalIdentifier_Validating` shows the `ErrSetExtModbusAddress` warning when the value is already mapped, then returns without cancelling. The control therefore accepts the duplicate. I set `e.Cancel = true` before that return. The KeyPress handler for Enter calls `DisplayHelper.SetItemValue` directly and never runs validation. I call the validating handler with a fresh `CancelEventArgs` and bail out if it cancels, instead of copying the duplicate check, so the rule stays in one place. One side effect is that the warning box appears on Enter too, which is what I want.

Tests should cover these cases:
- a null station name does not throw and does not cancel
- Enter with no focus, or on a disabled gateway node, sets nothing
- `PingResult.Hide` hides both bar items
- a duplicate Modbus address is cancelled both on normal validation and on Enter, and no value is written